The contractor import fails with an exception on some input files. This happens when the file ends partway through a contractor record that is spread over several lines, or when a contractor's account number has no space in it. A short record at the end of the file should be taken as it is, and an account number without a space should import with an empty Kierunek and Numer. One malformed row should not stop the whole import.

When a contractor line splits into fewer than 29 comma-separated fields, the code keeps appending following lines to `linia` with no separator. The loop runs `j` from 1 to 24, and its only bound is that fixed count. It probably reads `_rows[i + j]`, so a broken record near the end of the file indexes past `_rows` and throws. The second reader, the one that counts commas with `LiczPrzecinki`, has the same loop and the same flaw. I'll add `i + j < _rows.Count` (or `i + re`) to each loop condition. That way both loops stop at the last row, and the short record is handled exactly as it is today when the 24 lines run out. I don't want to wrap the reads in try/catch, because that would hide real errors.

`getNumerSubiektDict` reads `skladowe[1]` without any check. `Split(' ')` always returns at least one element, so a number with no space fails there. If I guard only that index, it is enough: when the length is 1, `Skip(2).Take(-1)` is empty and Numer comes out as "". I'll update the doc comment to match. The quote-trimming helper has a related case: a lone `"` meets both the StartsWith and the EndsWith check, and `Substring(1, -1)` throws. Requiring a length over 1 fixes this.

Tests should cover four cases: a file whose last record stays short of 29 fields, a single-part account number, a two-part account number, and a lone quote.